Sales sent to the Ingenico register often report success when they failed. A card or cash payment that the device refuses (for example an unknown bank id) still comes back OK. A failed pairing still says "EŞLEŞME BAŞARILI". A single card item sold in quantity 2 is charged and printed as quantity 1. An item whose tax rate has no department crashes the request. After a restart with a ticket still open on the device, the next sale does not carry on with it. Replies must reflect what the register actually did, so that the POS can trust them.

The root problem is that results are dropped. GetPayment returns a code, but SatisBitir and Kredikart return void and discard it. In the item-sale path near the top, the final "Eslesme Basarili" reply depends only on the item sale. When StartTicket gets 0x820, ReloadTransaction's result is also thrown away. resultCode then stays 0x820 and the close path runs instead of continuing the sale. TopluKalemSatisKrediKart overwrites StartTicket's result with FP3_ItemSale's result without checking it. It also hardcodes NumberOfPcs = 1, so SatisMiktar never reaches the device. On top of that, the single-item card branch pays SatisFiyat rather than the line total.

I want to keep the string reply format and only make the codes flow through. SatisBitir and Kredikart will return GetPayment's UInt32. The item-sale path will assign GetPayment's result to resultCode, so OK requires both steps to succeed. StartTicket will take resultCode from ReloadTransaction, so a successful reload leads into the sale like a fresh header would. In TopluKalemSatisKrediKart I send (uint)SatisMiktar and call FP3_ItemSale only when resultCode is 0. The single card item will pay SatisFiyat * SatisMiktar. I could also derive the total from the device, but the multi-item branch already trusts TOPLAM_TUTAR, so staying with request values is consistent.

In the sale dispatcher, a non-zero payment code becomes "INGENICO@E@HATA@Kredi Kart Hata " or "Nakit Satış Hata " followed by DisplayErrorMessage(code). In the multi-item loops, each item's reply is currently assigned straight to sonuc. An early failure is therefore hidden by a later success. I will hold each reply in a local and only copy it into sonuc while sonuc does not already start with "INGENICO@E@HATA". That way the first item error survives. If the payment then fails, the payment error replaces it, which seems right because the receipt outcome is what matters most.

Departments need two fixes. GetDepartmans appends entries on every call, so repeated pairing duplicates them. It also walks deptIndex even when FP3_GetTaxRates_Ex or FP3_GetDepartments failed. I will clear _Departman first and guard the loop with resultCode == 0, so a failed read leaves the list empty. Today, an item whose SATIS_KDV_ORANI matches no department makes FirstOrDefault return null, and reading DEPARTMANID then throws. Rather than null-checking at each of the lookup sites, I will check every item up front. If any item's rate has no department, the whole sale is refused with "INGENICO@E@HATA@Departman Bulunamadi" before a ticket is started. A half-printed receipt is worse than a clean refusal. This also covers sales attempted before any pairing. For pairing, ISLEM_DURUMU becomes HATA and ISLEM_MESAJ carries pair()'s text when sonuc lacks "Eslesme Basarili". BANKA_BILGILERI is still filled either way.

The listener in the other project needs a per-request catch so that one throwing request does not end the receive loop. It also needs to close the sockets. That is background, but the exception paths here probably matter less once it is in place.

Tests should pin down several cases. A quantity-2 card sale of 480 should total and pay 9.60. Bank 999 should return the card error text and void the ticket. A rate-18 item with no department should be refused. A zero-price item followed by a valid one should still return the 0202 error while the receipt closes as cash. TopluKalemSatisKrediKart with quantity 5 should print "5 x 7.00". Resetting ActiveTransactionHandle to 0 with the ticket still open on the device should let DepartmentSaleTest succeed again through the reload path.